The pouring order quality-check endpoint is exposed as a GET, even though it changes a record by recording pass/fail and a remark. It should accept the check as a POST with a request body, matching the security-check endpoint, and the tests should exercise it that way.

Right now the controller's CheckAsync on the "quality-check" route carries HttpGet, and it takes an id plus a ProductionPouringOrderRecordQualityCheckInputDto. The test drives it with a GET that puts IsPassed and Remark in the query string. That is inconsistent with security-check, which the same test already POSTs with a JSON body. A state-changing call should not be a GET. Switching the attribute to HttpPost is the direct fix. Keeping GET and just documenting it would leave the odd asymmetry. I'll keep id in the query string, as security-check does.

The test then needs to POST { isPassed = false, remark = "voids" } and still assert that SecurityCheckPassed is true, QualityCheckPassed is false, and the check-record list reads "Security:ok", "Quality:voids". Any client still calling it via GET will probably break, so other callers need a look.